Upgrading a war soul costs nothing on the server today, so a role can level souls without owning any materials. A soul upgrade should take the strengthening stones that the soul config sets for that level from the role's bag, and the test should confirm they are gone.

The test first checks that the client does not send when the soul is already at role level. It then loops role level 1 and 2 and expects the server to refuse the upgrade at level 1 and allow it at level 2. Nothing in this test puts items in the bag, so the server probably upgrades for free. The intent is that the per-level cost in Soul.txt is charged: level 1 needs 2 of item 20001. I'll make the server-side upgrade handler look up the cost, check the bag holds enough, and remove the items only when the upgrade succeeds. The refused attempt at role level 1 must not consume anything.

In the test I seed the bag with exactly 2 of item 20001 through ItemService.NewItem before the loop. After the loop I assert the bag is empty. That confirms the cost is taken once, on the successful upgrade, and not on the rejected one. Whether an upgrade with too few stones fails cleanly still needs a check, probably in a separate case.